When a chat message is sent from the TV station view, the local echo shows whatever is in the input box when the server reply arrives, not what was actually sent. If the user types more before the reply comes back, the echo is wrong and the new typing is wiped. The echo should show exactly what was sent, and newer typing should be kept.

Right now the send command checks that the filtered content is non-empty and calls SendAnchorMsgArgs. SendMessageRespAction then builds the echoed MessageModel from MsgContent as it is at reply time, and the existing comment says as much: the sent text is not kept. On a 200 it shows the message, starts _watch and sets MsgContent to empty. Because the request is asynchronous, any edit made in between goes into the echo, and that edit is then erased. The fix is to record MsgContent in a new field at send time, echo that field, and clear the box only if MsgContent still equals it. I record MsgContent rather than the local `content`, so the equality check compares like with like. The equality test also covers the case where the user retypes identical text, which is harmless to clear.

The same pattern exists in the Hearthstone and LOL chat view models, so they need the same change. A test should fire a reply after the box holds new text. It should then assert two things: the second echoed message is the originally sent text, and MsgContent still holds the new text.